The project form lets people keep editing reports that have already been submitted. Only the "see" link opens it read-only, so a report whose submission state in S_ProjectInfo.ifComplete is 1 or 2 can still be changed and saved. The rule should be this. A 联合承担分本 report becomes read-only once ifComplete is 2, which is the final submission. Any other report becomes read-only once ifComplete is 1 or 2. Separately, on Mono the grids lose a row typed into the blank new row. Adding rows, and saving a value still being typed when 确定 is pressed, both need to work.

Today the form decides everything from the mode after the colon in Global.url. Each grid gets ReadOnly when the mode is "see". It gets AllowUserToAddRows and AllowUserToDeleteRows when the mode is neither "see" nor "add". But_OK is hidden only for "see". The tables loaded in setTables include S_ProjectInfo, which carries ifComplete, but nothing reads that value. So a 独立承担 report already submitted with ifComplete = 1 opens fully editable with 确定 visible.

I'll compute one readOnly flag in setTables. It starts as mode == "see". After the per-project tables are loaded, I find the table whose source is S_ProjectInfo and read ifComplete from its first row, falling back to an empty string if there is no row. For 联合承担分本 only "2" locks the form. For everything else "1" or "2" does. That flag then drives the grids' ReadOnly, the delete permission, and the visibility of 确定. Deriving it from already-loaded data avoids a second query. It also keeps the "see" case exactly as it is.

The second problem is Mono's DataGridView. When editing ends on the grid's own new row, Mono drops the row that was typed. Patching around the grid's new-row behaviour looks fragile. So I'll set AllowUserToAddRows to false everywhere and add a 新增 button at the bottom left of the form that appends a row to the selected tab's table. Whether the button is enabled has to follow the selected tab, so Tab_Tables needs a SelectedIndexChanged handler. It should also be disabled when the form is read-only. It should be disabled on the 课题信息 tab too, since a project has a single info row. The final assertion that S_ProjectInfo still holds two rows guards against a stray new project row.

Because the edit tests type into a cell without leaving it, pressing 确定 has to commit the pending cell edit and the current row before the tables are saved. Otherwise the last value typed is lost. This probably means ending the edit on the current grid, and perhaps the binding context, in the OK handler. That still needs a look when I write it.

On edge cases: "add" mode has no ifComplete to read, so the fallback must stay harmless. A 联合承担分本 report at ifComplete = 1 must remain editable, because only the total report is submitted at that point. The mode string is whatever follows the first colon, so "1:联合承担分本" and "0:see" both parse as before.

The read-only test becomes a theory. It sets ifComplete on project 2 and sets Global.url directly, then checks that every grid's ReadOnly and the visibility of 确定 match the expected state. The cases are "see", 独立承担 at 1, and 联合承担分本 at 1 and at 2. It finds 课题信息 by table name rather than by index. The edit test drives the real UI. A helper selects a tab by its text, presses 新增 when the target row equals RowCount, sets the current cell, and types into the editing control. The test edits Gwzl on 课题信息 and checks that the grid disallows adding and that 新增 is disabled there. It changes Sbgz on a seeded 经费预算 row and adds a second row with Cl. Then it presses 确定 and checks all three values in the database, plus the unchanged project count.